In ZENTERAProcessor, the controller field is named with an `s_` prefix, which normally marks a static member. It is actually a readonly instance field that each processor sets in its constructor from its own API key and base URL. Someone reading the class can wrongly conclude that all processors share one controller, or that its credentials are global. The field name should say that each instance owns its controller and should match the `_` prefix the other instance fields (`_Encryptor`, `_IsValidObject`) already use. Behavior must not change.

ZENTERAProcessor keeps its controller in `private readonly ZENTERAController s_Controller`. The doc comment on that field says it is held per instance, so each processor keeps the controller, API key and base URL it was constructed with. The constructor confirms this by assigning `s_Controller = new ZENTERAController(apiKey, baseUrl)` on every construction. The only part that suggests a shared static is the `s_` prefix. The neighbouring instance field is `_Encryptor`, and the validation flag is referred to as `_IsValidObject`. That makes the controller field the one outlier in the class's naming.

The cause is a naming mismatch, not a logic fault. A reader who sees `s_Controller` is likely to think a second processor with a different API key would overwrite the first one's controller, and may start defensive work based on that. The fix is to rename the field to `_Controller`, which matches `_Encryptor` and the per-instance comment.

I could go the other way and make the field static so the prefix is accurate. That would be wrong. The constructor takes `apiKey` and `baseUrl` as parameters, so a shared controller would silently tie every processor to the credentials of whichever one was constructed last. I could also leave the name and add a comment, but the comment already says "per instance" and the prefix still misleads. A plain rename is the smallest change that makes the code describe itself.

Every use of the field has to change together, or the class will not compile. The uses are:
- the constructor assignment
- the `GenerateCode` call in the encrypted generate path
- `VerifyCode<string,string>` in the retrieve path
- `GetVerificationData<string>` in the reply path
- the JSON passthroughs: `GenerateCodeJson`, both `RetrieveDataForCodeJson` overloads and `RetrieveReplyDataJson`
- `RetrieveDataByKey<string>`
- `CreateDataByKey<String>` in the encrypted create path
- `RetrieveDataByKeyJson`, `CreateDataByKeyJson` and `DeleteDataByKey`

The field is private, so nothing outside the class can use it by name. Reflection or serialization that looks it up by string is probably not in use, but a quick search of the project for "s_Controller" will settle that. No method signature, argument, return value or error path changes. The `ResultBundle` wrapping and the error pass-through around `unencryptedData.Error` stay the same.

One edge case is worth noting. Some code still reads `_IsValidObject` right after `ValidateAndGetDataToPostToCloud`, and that flag is state on the instance. The rename has no effect on it, and I will leave that behaviour as it is rather than mix a second concern into a naming cleanup.

Since behaviour is meant to stay the same, tests should focus on the per-instance ownership the new name now states. Two processors should be constructed with different API keys and base URLs. Each processor's calls should reach its own controller configuration, which could be checked through a fake endpoint or whatever test seam the controller offers. The existing tests for generate, verify and key-based create, retrieve and delete should pass unchanged. That includes both the case where validation rejects the data and the controller is not called, and the case where it succeeds.